On desktop and console builds, the player can't jump or double jump with the keyboard (Space) or a gamepad's first button (JoystickButton0). The same mouse character should be able to leave its platform with a jump and double jump in midair, whichever device is used. Without this, those builds aren't playable.

PlayerScript has HandleInputPC for the keyboard and HandleGameStick for a gamepad. The game doesn't reliably drive jumping through either of them. I plan to make both handlers react to their jump key. A first press should detach the mouse from whatever it is parented to and set state to JUMPING. A second press in the air should set the vertical velocity to DOUBLE_JUMP_VELOCITY and leave the mouse tired, so IsTired() reports true. I'll route both devices through the same jump path rather than write two copies of the physics, so the keyboard and the gamepad can't drift apart. Whatever calls these handlers each frame still needs a look.

For the test I'll attach a small Pad behaviour that calls HandleGameStick or HandleInputPC every Update, the way a build would. The test waits up to 4 for the mouse to get a parent, which means it has landed on a platform. Then it presses the key once and checks that the parent is cleared and the state is JUMPING. It presses again and checks the velocity to one decimal place and the tired flag, for both keys.